Hero records are decoded with little more than the owner's uid. The server also sends the equipped artifacts and limited artifacts as tables of slot number to id or purchase index, and there is no shared way to read such a number-to-number table into a dictionary. Some config columns also hold numbers as text, and these need a simple way to be read as a long. Both readers are needed so that hero data and config columns decode in the same way as the other fields, and so that a decode that brings nothing new does not signal a change.

The DatabaseTools helpers read single values. Each one converts its input, compares it with the current field and returns whether the field changed. Decoders then OR those results together. Nothing reads a Hashtable of number to number, so I am adding an overload that fills a Dictionary<int, long>. I read every entry through ReadNumber into a temporary dictionary and skip any entry whose key or value cannot be read. Keys are truncated to int and values to long. I compare the result with the target by count and by each value, and I replace the contents with Clear and Add only when something differs. I keep the same dictionary instance because HeroData holds Artifacts and ArtifactsLimited as fields, and callers probably keep references to them. When the value is not a Hashtable, for example because the field is missing, the method returns false and the dictionary keeps its current contents.

The text overload sets the field to 0 and hands off to the object reader. Because of that, it reports true only when the parsed value is non-zero. I still need to check whether any caller relies on its return value. Tests should cover the following: decoding the same table twice returns false the second time; a dropped key, an added key or a changed value returns true; unreadable entries are left out; a null input leaves the dictionary untouched.